The location match status serializers no longer match the `LocationMatchStatusType` enum. They still use the old member names `NO_MATCH`, `MATCH`, `MATCH_SP` and `MATCH_LP`. The enum now uses prefixed names: `LOCATION_MATCH_STATUS_TYPE_NONE`, `_ENTRY`, `_WAIT` and `_MATCH`. Other serializers for the same type use yet another set of names. The goal is for every read and write path for this status to compile against the current enum. The wire format must stay exactly the same, with numbers 0 to 3 in the same order and the zero default omitted. Existing clients and servers must keep understanding each other.

This file has four paths that touch the status. The first writer emits it as field 7, and a second writer emits it as field 3. Each writer has a matching reader. The writers skip the field when the value is the zero member. Otherwise they write a varint header and map each member to a fixed number through an explicit switch, and an unknown value goes to `ThrowEnumException`. The readers do the reverse: 0 to 3 become members, and anything else throws through `reader.ThrowEnumException`. All four switches name `NO_MATCH`, `MATCH`, `MATCH_SP` and `MATCH_LP`.

The enum now uses the `LOCATION_MATCH_STATUS_TYPE_*` naming, so those four names are stale. Another serializer for the same type spells the members `Free`, `OnlyHost`, `ExceptPartner` and `OnlyPartner`. The code therefore names one enum in two incompatible ways, and at least one of them cannot build. The fix is to move every reference onto the single prefixed set. `GenderType` and `BuySpellType` elsewhere are getting the same treatment.

I want to keep the explicit per-member switches and only change the names inside them. I could collapse them into a plain cast to and from int, but the comments state the intent clearly: wire numbers are fixed here so that renumbering the C# enum does not change the protocol. A cast would give up that guarantee. Adding alias members to the enum would also bring the build back, but it would keep two or three vocabularies alive for one concept, and that drift is what caused this problem. The mapping goes by wire number: 0 becomes `_NONE`, 1 `_ENTRY`, 2 `_WAIT` and 3 `_MATCH`. I still need to check that these meanings match what the old names stood for, because pairing `MATCH_SP` with `_WAIT` is purely positional.

The zero default needs care. The guard in both writers must compare against `LOCATION_MATCH_STATUS_TYPE_NONE`, so an unset status is still omitted and the optional-field behaviour does not change. The `_NONE` case inside each switch stays for completeness even though the guard filters it out first. The throwing default branches stay in both directions, so an out-of-range cast value still fails on write and an unknown number still fails on read. The field numbers, 7 in one message and 3 in the other, must not move. This file already uses `WireType.Variant` for these headers, so nothing changes there.

Beyond this file, I need to update the other serializer that uses `Free` and its companions, including its reader cases. I also need to check any game-side code that compares against the old member names, since those uses probably break the same way. The sibling serializers are also switching from `WireType.Varint` to `WireType.Variant`. I should confirm that spelling is the one the protobuf library in the build actually exposes.

A test should round-trip each of the four members through both messages. It should check the exact bytes for one value, for example `_WAIT` encoding as 2 under field 7 and under field 3. It should assert that `_NONE` produces no field at all. Reading a stored number outside 0 to 3 should still throw, and writing an undefined cast value should also throw. Bytes captured from the old encoding for each value should decode to the member with the same number.